Event subscriptions to the jump action are written with explicit (System.Action) casts on the handler. The cast is noise and hides what is going on. These should read like ordinary C# event hookups, and the behaviour must not change. Sibling files in this section are getting the same kind of cleanup.

Today the component keeps a boundJump reference. When the player's jump object changes, it unsubscribes OnJump from the old JumpAction and subscribes it to the new one. OnDestroy unsubscribes again so the handler does not outlive the component. Every one of these += and -= uses a (System.Action) cast on OnJump. OnJump is a parameterless void method, and JumpAction probably is a System.Action event. If so, the method group converts implicitly and the cast does nothing. Both with and without it the compiler builds a delegate to the same instance method. Removal still matches by target and method, so -= keeps detaching the handler that += attached.

I'll drop the casts and leave the logic alone. That covers the null checks, the early return when j equals boundJump, and the reset in OnDestroy. I still need to confirm JumpAction's declared type, because a different delegate type would make the bare method group fail to compile or need a conversion. A test should check two things. Rebinding to the same jump must not add a second handler. After a rebind or destroy, a jump must no longer update lastJumpFrame.